When the program runs under Mono on Linux or macOS, saving an output window breaks. A file already saved or loaded under a forward-slash path still counts as unsaved only if its name begins with "output", and the window shows the whole path instead of the file name. Saving and titles should behave the same on every platform.

Today OutputSaveFile treats a null fileName, or one that starts with "output", as a placeholder and sends it to OutputSaveAsFileDialog. That prefix test is fragile in two ways. A real file whose path itself begins with "output", such as "output\a.csv", would be forced through Save As every time. A generated name that does not begin with "output" would be written in place. What separates a generated name from a saved or loaded one is that the real one carries a directory. So I check Path.IsPathRooted instead, which works for both "C:\..." and "/home/...". A name that is relative but has a directory part would also go to Save As, and that is probably acceptable.

The short-name helper splits on '\\' only, so under Mono a name like "/tmp/a.csv" comes back whole. I change the forward slashes to backslashes before calling GetLastWordAfterDelimiter. The same helper in the other window class needs the same change. Tests should cover a rooted Unix path and a rooted Windows path saving directly, a bare "output1" going to Save As, and the short name for "/tmp/a.csv" being "a.csv".